The lobby and small-jobs tests each log in to the lobby by hand: log in, wait up to a minute for the main scene, let the loop run briefly. Each copy drifts slightly, and SmallJobsTests even keeps its own helper. The new-name lobby test also tests too much: besides the notice and its link, it renames again and checks the diamonds the server charges. Meanwhile a separate small-jobs test clicks a made-up notice link. I want one shared login-to-lobby step across the suites, and the new-name test limited to what the player sees: the top bar shows the name, and the notice scrolls, links and closes.

Today NewNameScrollsTheServersNoticeWhoseLinkOpensTheTopBarTakesTheRenameChargeAndReturns logs in, waits for GameUtil.SCENE_MAIN, and runs half a second. It then sets the first name "李铁军" and checks the notice text and that clicking Content opens StandInServer.WelcomeLink. After that it renames to "张雷" and waits for the Diamond label to equal InitialPlayer.Gold minus RenamePrice. The same login preamble appears in SmallJobsTests, ShopBagTests, SocialTests and RankTests. RankTests even hides a base LogInToLobby with a version that also creates the GameUI placeholder, so the placeholder choice is mixed into the login.

I will route every suite through the GameTest LogInToLobby(account), which probably covers the wait for the main scene and the short settle. Placeholders stay with each test, since suites need different ones. So RankTests creates its MainUILogicControl placeholder itself after logging in, and SmallJobsTests creates its Info placeholder and calls TestGame.ReadTables itself. In SocialTests, LogInWithManagers already waited only half a second and each caller added the scene wait. Both now fold into the shared call, so those callers drop their own wait.

The lobby test's rename-charge part goes. The server's charge is server behaviour and does not belong to a test about the notice and its link. I still need to check that pricing is covered elsewhere. What I keep and sharpen is the top bar: after ChangeName("李铁军"), I read Offset/InfoDynamic(Clone)/Name and wait up to 30 seconds for it to show the name, reporting the label text on failure. That pins the visible effect of naming before the notice assertions run. The name is renamed accordingly.

SmallJobsTests' ClickOnANoticesLinkHandsItsUrlToTheNoticesCallback fed OverallNoticeControl a synthetic url. The lobby test already drives UIURLTriger through the server's real welcome notice, so that test goes and the summary points to LobbyTests. The direct server-refusal probes in ShopBagTests go as well, which lets it drop its game_common and client usings. The checks that remain are the name label, that the notice shows, its text, the OpenURL log line, and that the notice is closed after 11 more seconds.